The WebReport_CVMetricMessage class still refers to the old member names of the shared PrimitiveType and AttributeEnum enumerations, such as PrimitiveType.Enum, PrimitiveType.String and AttributeEnum.XmlAttributeAttribute. Those enumerations now use a different naming scheme: upper-case primitive kinds, and attribute kinds without the trailing "Attribute". This class needs to build against that scheme and use the new names. Its field metadata must stay exactly as it is, with the same names, ids and flags. So must its per-field and class-level attribute lookups, so that serialization behaves as it does today.

Today getFieldDef and getAllFields describe three fields: Type, Content and uniqueID. Each is an Fdef built from a PrimitiveType member: Enum for Type, and String for the other two. The per-field attribute lookup switches on AttributeEnum.ProtoMember and AttributeEnum.XmlAttributeAttribute. The class-level lookup switches on AttributeEnum.Serializable and AttributeEnum.XmlRootAttribute. The enumerations those names belong to have moved to new member names, so these references no longer line up. The fix is a rename at each use site. The values passed to Fdef and the attribute objects that get returned stay as they are.

The mapping is direct here. Enum becomes ENUM and String becomes STRING. XmlAttributeAttribute becomes XmlAttribute and XmlRootAttribute becomes XmlRoot. ProtoMember and Serializable keep their names. Some other classes refer to primitive kinds through numeric casts such as (PrimitiveType)8. That form also compiles, but I don't want to follow it here. It hides which kind is meant and quietly breaks if the enumeration is ever reordered. Named members are clearer and let the compiler catch the next rename. The same renames, including Class to MESSAGE, Int to INT and ListAttribute to List, probably need applying in the other message classes too. That includes any that still use numeric casts, and I still need to check each of them against the current enumeration.

A few details must not drift. The Type field is the only one whose last Fdef argument is true; Content and uniqueID pass false, as the comment above the Type case explains. The ids 2622298, 15715417 and 7529644 stay paired with the same names. getAllFields keeps adding Type, Content and uniqueID in that order after the base fields. Only the enumeration member names change. The attribute objects that come back are still the framework's XmlAttributeAttribute and XmlRootAttribute classes. The root name stays "WebReport_CVMetricMessage", with an empty Namespace and IsNullable false.

A test should check three things. First, getFieldDef returns the expected name, type (ENUM or STRING) and flags for each of the three ids, and falls back to the base class for unknown ids. Second, getAllFields ends with those three entries. Third, asking for XmlAttribute on each field yields an XmlAttributeAttribute, and asking for XmlRoot at class level yields a root attribute with the unchanged element name. A round-trip XML serialization of a populated instance would also confirm that the output has not changed.